The test project has the same small helpers copied into several test classes: building a point with an optional measure, creating an empty feature class with text fields, finding a layer by name in the focus map, making a temporary folder, finding a dialog's control by name, and answering a dialog later. The copies already differ in form, and every new test class tends to add another. I want these builders to exist once, shared by all the test classes, so the tests build their data and host the same way and a fix to a helper reaches every test.

SmallJobTests carries its own private Shared helpers. Ctl finds a named control on a form. Later wraps an action so it runs after the answerer's tick via BeginInvoke and returns DialogResult.None. Pt makes an IPoint with an optional M. NewClass creates a feature class with OBJECTID, Shape and 50-character text fields. On top of that, TempFile builds its own GUID folder under the temp path, the flag test hand-builds an M-aware two-point polyline, and it walks the focus map's layers to find "Gauges". NetworkTests and EventTests hold near-identical copies of NewClass, NewField and Pt, and EventTests has its own command-item lookup and registry key. None of this is wrong on its own, but it is duplicated, and the copies drift: the NewClass in NetworkTests goes through a NewField helper while this one inlines the field setup.

HostFixture is already the module that builds the workspace and the ArcMap host, so it is the natural single home. I am giving it a temp-folder function that NewWorkspace also uses, a layer lookup by name, a command-item lookup, and the data, dialog and row helpers the tests share. The other choice the code suggests is a common base class for the test classes. But the helpers are stateless, the fixture is already a module that every test calls into, and xUnit-style classes such as EventTests already implement IDisposable for their own setup. A base class would add coupling for no gain.

In SmallJobTests this means dropping Ctl, Later, Pt and NewClass and relying on the shared versions. TempFile calls NewTempFolder, which uses the same DORDEZO.Tests/GUID layout as before. The flowline loop calls Line(i * 100, 0, 100, i * 100 + 100, 0, 0), with the two measures placed after each point's coordinates. The selected layer comes from LayerNamed(pApp, "Gauges"). The remaining uses of Ctl, Later and Pt in this file must resolve to shared versions with the same signatures, so I need to check that the fixture provides them. A private copy left behind in a class would quietly take precedence over the module member and keep the duplication alive.

Edge cases. The old layer loop would throw a NullReferenceException on pLayer.Name if "Gauges" were missing. LayerNamed stops at Nothing and returns Nothing, so a missing layer now shows up later as a null selected layer rather than at the lookup. That is acceptable for a test helper, but it is worth knowing when reading a failure. The shared Line has to keep the polyline M-aware and set the measures exactly as the inline code did, from 100 at the upstream end to 0 downstream. Otherwise clsConvPtToFlag would see different measures and the flag test would change meaning. NewClass must keep the 50-character text length, which NetworkTests' version also uses.

Beyond this file, NetworkTests and EventTests must switch to the shared NewClass and pass the workspace explicitly, as EventTests now does with m_pWS. EventTests' Line calls move to the measure-bearing form. Its editor registration and teardown move to the fixture, which also owns the clsEditEvents registry key.

No behaviour of the add-in changes, so no new test is needed. The existing SmallJobTests, NetworkTests and EventTests should pass unchanged. The flag-conversion test in particular pins that the shared Line and Pt produce the same M-aware geometry as before, and that LayerNamed finds the "Gauges" layer and selects it.